Lookups into the string dictionary (Table<StrDicField>.GetField) take bare integer IDs such as 28, 73, 74 and 342 throughout the client. Nothing at a call site says which text an ID stands for, so a reader has to open the table to tell whether a label shows "hit", "attack" or a level prefix. A typo in an ID goes unnoticed until the wrong text appears in game. I want every string-dictionary lookup, starting with the troop factory list template, to say which entry it means, while showing exactly the same text as today.

In the troop list template, the method that fills the row writes hit, miss, attack, defence and shield labels. Each label is a dictionary string fetched by ID 28 through 32, followed by a space and the value from the field getter with TalentOperator.TalentData. The level prefix comes from ID 73. SetErrorTipBuild formats ID 74 with the required building level. SetErrorTipTec shows ID 342 as is and colours it "FF4C4C". None of these numbers carries its meaning. The same IDs turn up in other places, the make-info attribute dialog and PlayerInterface's property-name mapping, and other bare IDs appear in many CommonTip messages. So anyone reading has to look each number up in the table.

I plan to name the IDs with a shared STRDIC_TYPE enum and cast at each call, for example (int)STRDIC_TYPE.Hit. Local consts per class would be simpler, but the IDs are shared across files. Per-class consts would mean the same numbers defined in many places and free to drift apart, so I want one central definition. I'm keeping GetField's int signature and casting at the call sites. That way the table accessor stays generic and isn't tied to this one table. The general stat names (Hit, Miss, Attack, Defence, Shield) get neutral names because PlayerInterface and the attribute dialog reuse them. The screen-specific entries get prefixed names, such as TroopFactoryTroopLv, TroopFactoryBuildOpenLv and TroopFactoryTecNoOpen.

The main risk is the enum values themselves. Each member has to equal the old literal exactly: Hit 28, Miss 29, Attack 30, Defence 31, Shield 32, TroopFactoryTroopLv 73, TroopFactoryBuildOpenLv 74, TroopFactoryTecNoOpen 342. A wrong value would quietly show different text, or fail if that ID is missing. Two separate meanings must not collapse into one member either. The string.Format in SetErrorTipBuild relies on entry 74 still containing its placeholder, and that holds only if the value is right. Other files need the same treatment, with members such as AttributeCommand, Second, Critical, Speed, CritDamage and Vampire, and the various tip messages. Any literal GetField calls left elsewhere still need a pass.

A test should check that each enum member maps to its old integer. The simplest way is to assert the numeric value of every member against the literal it replaces. Beyond that, a smoke check should render a troop row and confirm the labels, level prefix and both error tips are unchanged.